AddRange on ObservableRangeCollection still has a Reset branch that fires a whole-list Reset notification, but callers only ever pass Add. The unused mode makes the method and its documentation more complicated than they need to be. AddRange should always raise a single Add notification carrying the new items and their start index, and its summary should say so.

Right now AddRange appends the items and raises property changes for Count and "Item[]". It then branches on notificationMode. Reset sends a bare Reset event. Anything else sends an Add event with changedItems and startIndex. Callers only pass Add, so the Reset path is dead weight, and the summary still describes both modes. I plan to drop the branch and always raise the Add event. I'll keep the notificationMode parameter with its Add default. Removing it would change the signature that callers bind to, and I would need to check every call site first, so trimming the behaviour and updating the summary is the lower-risk choice. The downside is that a caller passing Reset now silently gets Add. The summary states that only Add is passed.

This is part of a wider cleanup. The selected-item converter is also losing its ItemTapped fallback, so it now casts straight to SelectedItemChangedEventArgs. I still need to search the project for any remaining Reset arguments to AddRange. A test should check that AddRange raises exactly one CollectionChanged event. That event should have action Add, the appended items, and the old count as its starting index.